The Rtk settings classes store their properties in private fields whose names repeat the full namespace and class path, for example DriverCommon_Interfaces_Gnss_Rtk_CorrectionDataSourceRadioRoverSettings_BaseStationIndex. These names are hard to read and review. The fields should use short, conventional names, and behaviour must not change.

In the rover settings class, BaseStationIndex is a virtual Int16 property. It only reads and writes one private field, and that field's name spells out the whole namespace and class. The value defaults to 0, and nothing checks it against any base station's StationIndex. The long name adds nothing, because a private field belongs to its class anyway, and it makes the getter and setter harder to scan. I'm renaming the field to _baseStationIndex and updating only the two accessors. The property name, type, virtual modifier and doc comments stay exactly as they are. Because the field is private, renaming it changes nothing for callers.

The sibling settings classes get the same treatment so the naming stays consistent. That includes the base settings fields and the NTRIP event field. The NTRIP field is passed by ref to Interlocked.CompareExchange, so it needs special care. No new behaviour needs a test. Any existing round-trip test on BaseStationIndex, such as one checking the default of 0 and that a set value reads back, should still pass.